Summoning a card from the player's hand never counts as a success. The summon helper always reports failure, both when it plays the call effect and when it places the card directly. So the caller never reaches its success branch, which updates the per-turn call count, even though the card has already been taken out of the hand list. A summon should report success when the card is placed, or when its animated placement has been started. It should report failure only when direct placement fails. The comments describing this behaviour should match.

`InitFightCard` has two paths. With `_isAnim` it plays `CallCardEffect` and places the card in the callback through `InitFightCard_0`. Without it, it calls `InitFightCard_0` directly and throws the result away. Both paths then fall through to `return false`, and the comments even say so. The caller in the hand-play code removes the entry with `RemovePlayerHandList` first, then tests `InitFightCard` before calling `SetBoutCallNum`. That branch is unreachable today. Judging from the intended comment, the failure path should put the hand item back, so every summon probably takes that path now. I still need to check what that branch does.

For the direct path I will return whatever `InitFightCard_0` reports, so a real placement failure still reports false. The animated path cannot forward the callback's result, because placement happens after the effect finishes. I will return true there, meaning "summon started". A placement that fails later inside the callback won't reach the caller. That needs a separate look, not a blocking rewrite of the effect. I will update both comment blocks to describe the new contract.

While in the file, I will replace the repeated `currNoviceData.EventParame.Split('_')` calls in the novice-guide code with `_strs01` and `_strs00_0`. Before swapping, I must confirm that in each scope these already hold that same split of `EventParame`, so indices 0 and 1 mean the same thing. The `"0"` case must still build the target-and-attacker string. A test should pin three things. A non-animated summon to a valid site returns true and increments the call count. A failing site returns false and leaves the hand intact. An animated summon returns true.